Two battle-result tests repeat the same five steps to leave the result screen for the field: press next, wait a second, press the field button, wait a second, then grab the popup that stays open. The copies invite drift, and any further test of the level-up guides would add a third. I want that sequence written once and shared, so the guide tests read as what they check, with their assertions and behaviour unchanged.

In the level-up guide test and the test that follows it, each one sends "GoStep2" to the BattleResultMain, runs the engine for 1f seconds, sends "GoField", runs another 1f seconds, and calls OpenPopup to get the guide. After that the first asserts the USER_GUIDE11 text and clicks OK, and the second asserts USER_GUIDE5PER and cancels. Both also check that the current scene is still "battleResult". The leaving steps match word for word. Only what comes after them differs.

I'll move the leaving steps into a static helper placed next to OpenPopup. It takes the result and returns whatever popup OpenPopup finds. It should not assert the guide text or the scene. Those checks differ between callers, and keeping them at the call site keeps each test's intent visible. I'm keeping the SendMessage calls and both one-second waits exactly as they are, so timing doesn't change. The helper returns the popup rather than clicking it, because one test clicks OK and the other clicks Cancel. OpenPopup can return null if no popup is open. The callers then fail on guide.txt the same way they do today, so there's nothing new to handle. No production code changes, and no new test is needed. The two existing tests should pass unchanged, and they still pin down which guide text appears and that the scene hasn't left battleResult yet.